In AudioManager's Load method, the boolean that tells whether a path is rooted is named the opposite of what it holds. The comment beside it even has to warn readers about this. Rename it so it reads correctly and the method is easier to follow, with no change in behavior.

Right now Load sets isFullPath to !Path.IsPathRooted(filePath). That makes it true for relative paths, and the comment says outright that the name is misleading. Relative paths are used unchanged as the asset key and are joined onto PathLocations.GenerationCacheRoot to make the local path. Rooted paths go through ExtractRelativeAssetPath and are used directly as the local path. The logic is right and only the name is wrong. A reader could easily "fix" it by flipping the negation, which would send the two kinds of path down the wrong branches.

I'd rather rename the variable to isRelativePath than flip both the boolean and the ternaries. A rename leaves every condition exactly as it is, so nothing can change in what the method does. The comment should lose the "despite its name" caveat and just describe how relative paths are handled. The variable is local, so no other code is affected. No new test is strictly needed, but any existing tests for relative versus rooted paths in Load should still pass unchanged.